The viewer's tests check searching, selection and copying, but nothing confirms that opening a file puts it at the head of the recently opened list, or that choosing Close in the application menu really closes the document and empties the viewer. Those are everyday paths for users and could silently break. I want a test that covers both. The existing search test also simulates typing the query one letter at a time; it should just enter "alpha" and check that the first hit lands on page 1.

The search test sets viewer.SearchText to "a", "al", "alp", "alph" and "alpha" in turn, calling Application.DoEvents after each step. Its comment says this is because the search box starts a search on every change. The assertions only look at the end result, though: a current hit whose SearchText is "alpha", on page 1. I will set the final text once and let Pump wait for that hit. This pins the outcome rather than the intermediate searches, which the test never inspects anyway.

For the new test, WithOpenFrame already opens the PDF from ThreePagePdf and gives me the frame, viewer and document. Entry 0 of Settings.Default.RecentlyOpenedFileList should be that same path. The settings are probably shared across tests, so I assert only the first entry, which should be the file opened last.

The application menu is a private field, applicationMenu, on ViewerFrame, so I reach it through reflection. I show it against the frame, probably so its child controls exist, then search its Child depth-first for an Elegant.Ui.Button whose CommandName is "CloseDocument" and call PerformClick. I could call the close handler directly, but that would skip the menu wiring, which is the part most likely to break unnoticed. If the button is missing, the helper returns null and the test fails on the click. That is a clear enough failure, if a blunt one. After the click, the test should confirm that doc.IsOpen is false and viewer.PageCount is 0.